Last-ID retrieval in the OleDb data layer is unreliable. Asking for the new ID after an insert either fails or reads the wrong connection. After a prepared procedure is run with an ID request, the procedure is lost, so repeating it in a loop does not work. Running a prepared procedure into a DataSet on a connection opened with Open does not build its adapter. A managed connection also stays open when a query throws. Inserts should give their generated ID, prepared procedures should stay reusable, and connections should be released on error.

LastID currently rewrites the shared state to fetch the identity. It sets vSqlQuery to "SELECT @@IDENTITY", builds a fresh oCom from it, and runs ExecuteScalar. That overwrites whatever query or prepared procedure the object was holding. In the procedure path this is harmful. ExecuteNonQueryProcedure with a ref last ID calls LastID and then calls oCom.Parameters.Clear(), so it clears the identity command rather than the procedure. The next call on the "prepared" procedure then runs SELECT @@IDENTITY. The fix is for LastID to use its own local OleDbCommand on oConn and leave oCom and vSqlQuery untouched.

@@IDENTITY belongs to a connection, so it has to be read on the same open connection the insert ran on. The base class's ExecuteNonQuery overload with a ref last ID passes its managed flag on to ExecuteNonQuery, which closes oConn when managed, and only then calls LastID, so the identity is read on a closed or different connection. I want that overload to open the connection itself when managed, run the query unmanaged, read LastID, and close in a finally. The other two ref overloads, the plain-query one and the stored-SqlQuery one, can delegate to it with managed set to true, so there is one path.

Closing also needs to be reliable. ExecuteScalar, ExecuteNonQuery and their procedure counterparts close a managed connection only after the execution succeeds. An OleDbException skips the close and leaks the connection. I am moving each close into a finally, guarded by _IsManagedConnection or vIsManagedPrepared as before. For the procedure methods, oCom.Parameters.Clear() stays on the success path only, and I am keeping it that way rather than widening this change.

A managed call that follows an earlier Open currently replaces oConn with a new OleDbConnection and abandons the open one. I am calling this.Close() before each new connection is built in the managed branches, and the comment should say so. I still need to check that Close tolerates an already-closed or null connection, because the first managed call may not have one yet.

ExecuteSqlProcedure builds its OleDbDataAdapter only when vIsManagedPrepared is set. The comment claims the adapter from the last call is reused, but on a first unmanaged call oDa is probably null. Even when it is not null, it is tied to a command that LastID may have replaced. Building the adapter from oCom every time is simpler and correct for both modes, and the comment should say that instead.

The test should create a fresh database and run a plain insert through the managed ref overload, which should give ID 1. It should then prepare INSERT_TypeMedicament once and execute it twice in a loop, adding parameters each time, and expect ID 3. That proves the procedure survives LastID. Finally it should Open, prepare SELECT_TypeMedicamentOnID unmanaged, fill a DataSet for ID 3, and check that the one row is "Pommade". This covers the unmanaged adapter path. The test needs System.Data and System.Data.OleDb imports, and it should delete the database in a finally.